The booking table board's filter tabs run on search-type values whose names do not say what they filter. The "already ordered food" value actually selects tables that have *not* ordered dishes. "Other type" selects tables that *have* ordered dishes. "No free" really means tables that are in a meal. Anyone reading or extending the board can easily wire a filter backwards.

The wanted outcome: each search type is named after exactly what it selects, matching the CSS class it produces. Counts, filtering and styling for every tab behave exactly as they do today.

This page switches on `serchType` in two places. One switch produces a per-tab `Count` and a `TableClass` string. The other builds the filtered `a.Tables` list for each area. Both use the same predicates. Free means no booking order items and `IsEmpty`. NoFree is `!IsEmpty`, NormalBooking is `HasNormal` and BanquetBooking is `HasBanquet`. TableProcessed is `HasArrived`, AlreadyOrderedFood is `!HasOrderDish`, and OtherType is `HasOrderDish`. The class strings are already semantic: "during-meal", "normal-booking", "banquet-booking", "arrived", "not-order-dish", "has-order-dish". So the CSS side says what each filter does, and the enum names contradict it. AlreadyOrderedFood is the worst case, because it means the opposite of its predicate.

The fix is to rename the enum members so they read like their classes: DuringMeal, Normal, Banquet, Arrived, NotOrderDish, HasOrderDish. All and Free keep their names. The enum itself probably gets renamed alongside this file. Once that happens, this page will not compile until every arm is updated, so the switch arms here have to follow. I keep every predicate and every class string unchanged and only swap the member names. The default arms stay as they are: `_ => 0`, `_ => ""` and `_ => a.Tables`.

I could instead leave the old names and add XML comments explaining them. That would leave the trap in place for anyone who reads a switch arm without the comment. The class strings already show the intended vocabulary, so aligning the identifiers with them is the smaller conceptual change. I also considered flipping the predicate under AlreadyOrderedFood so it matched its name. That would silently change what a tab shows users, which is not wanted.

The renamed arms must keep the exact pairing. NotOrderDish stays with `!HasOrderDish` and HasOrderDish stays with `HasOrderDish`. Getting these crossed during the rename would be an easy mistake with no compiler help. The bigger risk is outside this file. If the enum's underlying integer values are stored, or if the enum goes through JSON anywhere, I need to check two things. First, the rename must not reorder the members or change their numeric values. Second, nothing serializes these values by name, for example via a string enum converter, `Enum.Parse`, or persisted UI state. I still need to look for those usages.

Other references also need updating. That includes razor markup that builds the tab list, any code that sets `serchType` from a button, and any localized display text keyed by member name. A project-wide search for the six old member names should find them, and a build will catch anything missed in C#. String-based lookups would not show up in a build, so I need to check for those separately.

For tests, I would pin down each search type against a small fixture of tables. The fixture should include empty, in-meal, normal, banquet, arrived, ordered and unordered tables. For each type, the count from the first switch should equal the number of tables the second switch returns across areas. Each type should also map to its expected class string, with NotOrderDish tested explicitly against unordered tables. A test asserting the numeric values of the enum members would also guard against accidental reordering.